The outline containment check used when grouping structural openings cannot take a tolerance. Containment should be able to accept a margin where grouping needs one. The seed check that starts a new group must keep its current strict, zero-margin behaviour, so existing groupings do not change.

Today, when the newest group in `createdGroups` is still empty, the code asks whether `firstTuple.BBoxOutline` contains `secondTuple.BBoxOutline`, or the other way round, through the single-argument `ContainsOtherOutline`. On a match it records `firstTuple` as `intersectingCut` to seed the group. `ContainsOtherOutline` is being changed elsewhere to take an offset, so that containment can be tested with a margin. That means every call site has to state which margin it wants.

For this seed check I pass 0 to both calls, because that keeps plain containment and leaves the grouping exactly as it is now. I could give the parameter a default value instead, but then each caller would silently pick up whatever the default is. An explicit argument makes the intent clear here. Other callers of `ContainsOtherOutline` probably need the same update, and I still need to find them. A test should check that an outline fully inside another still seeds a group, that an outline sharing an edge behaves as before, and that an outline reaching even slightly past the other is not treated as contained when the offset is 0.